The label view lets users select label objects only through code. Mouse and keyboard input do nothing. Clicking an object should toggle whether it is selected and give the view focus. The arrow keys should move a "current object" cursor back and forth through the label's objects, and Space should toggle selection of the current object. The current object should be visible while the view has keyboard focus and hidden when focus leaves. Changing the label template must not leave a stale current object pointing into the old layout. Without this, the label view has no mouse or keyboard interaction for selecting objects.

Right now the OnGotKeyboardFocus, OnLostKeyboardFocus, OnKeyDown and OnMouseDown overrides only call their base implementations, so the view ignores user input. The pieces I need are already present in the class: GetNextLayout and GetPrevLayout walk the layout entries of a label, and IsObjectSelected, SelectObject and DeselectObject manage the selection by object name. The missing piece is a notion of a current object. I keep it as a LayoutInfo in _currentLayout and mirror it into _selectionAdorner.CurrentObj. The adorner's OnRender is changing to draw a frame for each selected object plus a distinct frame for the current one.

Because _currentLayout holds a layout entry, it has the same problem the LabelTemplate setter already handles for SelectedObjs. After a template change the entry belongs to the old layout. So the setter clears both the selections and the current object, inside the existing null check on _selectionAdorner. On gaining focus, if there is no current layout, I start at the first entry by calling GetNextLayout with null. Losing focus hides the cursor in the adorner but keeps _currentLayout, so focus comes back to the same place.

In OnKeyDown, Left and Up go to the previous entry, and Right and Down go to the next. Space toggles selection of the current object, which needs a null guard because a template may have no objects. Any other key returns early, so it is not marked handled. Clicks use GetLayoutInfoAt: a hit makes that entry current and toggles it. The view takes focus on every click, even on empty space. A small ToggleObjectSelection helper avoids duplicating the toggle logic. Tests should cover these points:
- arrow navigation order and wrapping, whatever GetNextLayout gives at the ends;
- Space toggling twice, returning the selection to its original state;
- a click toggling and focusing the view;
- a template change resetting CurrentObj to null.